In the brush builder, switching the pad to Height mode and then pressing Undo leaves Height mode on but brings back a pad with felt-mode pixels instead of the flat mid-grey neutral. Undo should give a pad that matches the current mode.

Right now each undo snapshot in BrushBuilderCanvas stores the pad pixels and a HasContent flag, but not the mode it was taken in. A mode switch probably takes a snapshot first, so Undo blits back a felt-mode image (black background) while heightMode stays true. I would rather not have Undo flip the mode back, because the mode is a user setting and not pad content. So I'll record heightMode in a third list kept in step with undoStack and undoHadContent. That covers the push, the trim of the oldest entry past undoDepth, and the full clear. After the blit, if the snapshot's mode differs from the current one, I remap with RemapForMode when there was content and call Clear when the pad was empty. I still need to check that Clear inside Undo doesn't push a new snapshot.

The test clicks Clear twice, switches to Height, then presses Undo. It should pin down that heightMode is still true and that a pad pixel reads back as 128 red, the neutral height grey.